The grid control's code is harder to read than it needs to be. A local called realXPos actually holds a y position and needs a comment to explain itself. The next cell reached while typing is just c1. The opacity-percent property carries casts to double that add nothing. I want clearer names and no redundant noise, with no change in what the control draws or how opacity, grid lines or typing behave. The next person can then follow the painting and editing paths without tripping over misleading names.

In the opacity-percent property, the getter divides Opacity by 2.55 and adds 0.5, and the setter multiplies value by 0.01 and 255 and adds 0.5. Both first cast an int to double. Because 2.55 and 0.01 are already double literals, the arithmetic is promoted to double anyway. Dropping the casts leaves the rounding exactly as it is: the +0.5 and the truncating int conversion stay. Setting 50 still stores 128, and reading 128 still gives 50.

In the grid-line painting loop, realXPos accumulates CellSize.Height and is passed as both y coordinates of DrawLine. It is a vertical position, and the comment exists only to apologise for the name. I'll rename it to lineYPos and cut the comment down to what the line actually does. Likewise, c1 in the typing path becomes nextCell, since it is the result of GetNextCell. Nothing else reads these names because they are locals, so the renames stay self-contained. I'm deliberately not touching the loop's control flow or the ShowGrid early return here. This pass is naming only.

The cell-drawing and range-selection code elsewhere gets the same treatment. That includes the misspelled buyes list, maxCell for what is really the first cell, and a duplicated CopyTo into selectedBytes. Removing the duplicate copy does not change the result. To check, the opacity round-trip of 50 to 128 to 50 should be pinned down, along with the grid line y positions. Typing past MaxCellTextLength should still advance to the next addressable cell, and it should still not move onto a cell whose ADDRESS is -1.